Saving and loading layout presets through streams is unreliable. Saving a preset to a stream can leave it empty or truncated unless the caller happens to flush it. Loading only works when the source is a FileStream, so a MemoryStream or other stream yields nothing. Loading also crashes in a few cases: a control whose base type sits in the global namespace, collection items whose XML element name has no prefix, and attribute values the type converter rejects. Presets should round-trip through any stream, and bad or unusual input should not bring down the load.

The save path that takes a caller's stream wraps it in an XmlTextWriter, writes the layout, and drops the writer without flushing or closing it. The comment there says so: buffered output may never reach the stream unless the caller flushes it. Closing the writer would fix the data loss, but it would also close the caller's stream, which they may still want to rewind and read. So I flush the writer and leave it open, and I reword the comment to say the stream stays open.

On the load side, the code that builds an XmlTextReader from the passed object tests `stream is FileStream`. Any other Stream type, such as a MemoryStream or a network stream, falls through every branch and no reader is created. Nothing in the reader construction depends on the stream being a file, so I widen the test to `Stream`. The TextReader branch after it is unaffected, because a TextReader is not a Stream. The header-then-layout comment in the loader claims only FileStream yields a reader, so I drop that sentence. The remark about stream position still holds. The header is read and then the same stream is read again. That probably behaves the same for any seekable stream as it does for a file, but a non-seekable stream is worth checking.

When no control node matches the concrete type name, the code walks up the base types and checks `type.Namespace.StartsWith("Infragistics.WebUI")`. A type declared in the global namespace has a null Namespace, so a user control or page class without a namespace throws a NullReferenceException here. I add a null check before StartsWith. Such a type just skips the Infragistics-specific lookup, and the walk moves on to its base type.

For collection items, the code starts with a fallback pair of TagPrefix and the local name. It then replaces that pair with `xmlNode.Name.Split(':')` whenever the name is non-empty. An unqualified name splits into one element, and `elementName[1]` throws. The intent in the comment is clearly that only a qualified name should override the fallback. So the condition becomes "the name contains a colon". Names without a colon keep the prefix and local-name fallback, which is what the comment promises. I update that comment too.

In attribute handling, `ConvertFromInvariantString` runs before the try block, so a malformed value, such as an enum name that no longer exists or a bad Color string, escapes and aborts the whole load. The rest of the property assignment is already inside the try. Moving the conversion inside it means a bad value goes through the same catch as the other failures there. I still need to read that catch to confirm it skips the property and does not rethrow. The `propertyType == typeof(object)` case still skips conversion exactly as before.

Tests should pin down each behaviour. Saving to a MemoryStream should leave the stream non-empty and still open and readable. Loading from a MemoryStream that holds a saved preset should restore the properties, as a FileStream already does. Loading for a control class declared without a namespace should not throw. A collection item element without a prefix should resolve through the control's own tag prefix instead of throwing. An attribute whose value the converter rejects should leave that property unchanged while the other properties still load.